When a valuation request (solicitud de avalúo) is applied to its property, the result is wrong. The request's values are written back onto the request rows for that property instead of onto the property record in AlPredio. The property row itself is then deleted. Afterwards the request's construction rows are inserted into AL23PredioConstruccion without the old ones being cleared. Applying a request should update the property's valuation fields from the request and replace the property's construction list. Nulls should be kept where the request carries none. The property record must never be lost.

The update cursor P00DG14 today targets AL23SolicitudAvaluo. It sets the request's own columns (SolicitudAvaluoTipoPredio, SolicitudAvaluoValorMetro, SolicitudAvaluoArea and so on), filtered by CveFteMT and PredioId. It also writes bit flags such as PredioUbicacionComercial, EstadoFisicoId and PredioImpuestoActual as if they were real columns. So at best it rewrites every request row of that property with one request's data, and AlPredio never changes. P00DG15 then runs DELETE FROM AlPredio for the same key, which removes the property outright. P00DG16 inserts into AL23PredioConstruccion on top of whatever rows are already there. That can collide with existing PredioConstruccionId values or leave stale constructions behind.

The intent is clear from the surrounding cursors. P00DG12 reads one request's header values and P00DG13 reads its construction lines. The property should receive them: AlPredio gets EjercicioAvaluoActual, PredioTipo, the four Coeficiente*Id columns, PredioUbicacionComercial, PobSectorId, PobSectorZonaId, PredioValorM2, PredioTotalTerreno, PredioTotalConstruccion, the three *Importe columns, EstadoFisicoId and PredioImpuestoActual. The old construction rows in AL23PredioConstruccion are deleted by CveFteMT and PredioId, and P00DG16 inserts the request's lines afresh. So I retarget the update to AlPredio with the property's column names, and point the delete at AL23PredioConstruccion rather than AlPredio.

The booleans in the current update are really null indicators. In the request data, PredioUbicacionComercial, EstadoFisicoId and the impuesto value can be absent. So parms[6], parms[16] and parms[18] become flags. When a flag is set, the matching parameter is bound with setNull as VarChar, Int or Decimal respectively. Otherwise the value from the next slot is bound. That gives 19 SQL parameters: the 17 SET values plus CveFteMT and PredioId. The parms array stays 22 entries long, so the caller's indexing keeps its shape. The declarations in prmP00DG14 must match exactly. @PredioUbicacionComercial becomes VarChar 100, @EstadoFisicoId becomes Int 8, and @PredioImpuestoActual becomes Decimal 18. Positions 16 to 19 in the binding must line up with that list, and I need to check the null positions carefully because they shift.

P00DG13 currently selects SolicitudAvaluoEjercicioAvaluoActual from AL23SolicitudAvaluoConstruccion and orders by it. That column belongs to the request header. I join AL23SolicitudAvaluo as T2 on CveFteMT and SolicitudAvaluoId and take the ejercicio from there. I order by SolicitudAvaluoConstruccionId, so the lines come back in a stable key order for the insert. The parameter list for P00DG13 stays the same.

The procedure that calls these cursors also has to change. It must fill the 22-slot array for P00DG14 with null flags and values in the new order. It must call the delete of constructions before the insert loop. It should probably no longer rely on the property being deleted and recreated. That caller, and any copy of the column mapping elsewhere, still needs a look.

A test should apply a request to a property that already has construction rows. After it runs, the AlPredio row must still exist and carry the request's values field by field. EjercicioAvaluoActual should equal the request's ejercicio. The property's constructions should exactly match the request's lines, with no leftovers. A second case should leave PredioUbicacionComercial, EstadoFisicoId and the impuesto unset in the request and confirm the columns end up NULL. Other requests for the same property must not be rewritten.